The destination's "complete" effect already lights up when the player picks up the key, before the level is won. It should appear only on a win. A second fail call in the same attempt also repeats the failure handling and popup. Only the first failure should count.

Right now the win path sets isPlayerWin and clears isPlaying, then plays the finish-gate sound. It never touches the destination effects. SetDestFX(true), called when the key is collected, turns on destCompleteFX along with destFX and the popup effect. That is why the completion effect shows too early. I'm making SetDestFX show destCompleteFX only when im_GameManager.isPlayerWin is set. I prefer this to a separate method because SetDestFX already owns all three effects. The win path then needs to call SetDestFX(true), guarded by an objDestination null check. That call has to come after isPlayerWin = true, or the complete effect stays off.

LevelFailed returns early only when isPlayerWin is set. Any later call still runs the state change and the delayed popup. I'm adding isPlayerDead to that guard so only the first failure after the start counts. This probably relies on isPlayerDead being set further down in LevelFailed, which I still need to check. Tests should check that after the key pickup destFX is active and destCompleteFX is not, that a win turns destCompleteFX on, and that calling LevelFailed twice produces one fail popup.